The scripted test driver cannot exercise the game the way players do. It can only touch one spot: a press and release in place. So dragging a unit from one tile to another, which the touch handling now supports, cannot be tested. The driver also treats a scene as ready one frame after loading, while a fade still covers it. Clicks then succeed on buttons a player could not reach yet. The driver should be able to perform a drag between two points, and it should refuse clicks while the fade is up. That way tests match real play.

Right now `TouchAt` takes one x/z pair and projects it to screen space with `Camera.main.WorldToScreenPoint`. It sets a single touch in the Began phase, advances one frame, switches it to Ended, advances another frame and clears `Input.touches`. That covers a tap on a tile and nothing else. The touch handling now reacts to a touch leaving one tile and moving over another, and `CreateAlly` reads the flags set by `OnTouchUp` and `OnTouchExit`. A test therefore needs a touch that begins in one place and moves to another before it ends. A second command would duplicate the frame handling, so I'll let `TouchAt` take `params float[]` pairs. The first pair begins the touch and any later pair moves it. After each frame I mark the touch Ended at the point just used. When another point follows, that Ended is overwritten by Moved before any frame runs. Only the last point's Ended is ever seen, followed by one more frame and then no touches. The reply joins all the coordinates.

In `Run`, "touch" with more than three words passes four numbers. If exactly four words arrive, `w[4]` throws `IndexOutOfRangeException`. That exception is already caught, so the user gets the usage text. I'll split that text so it shows tap with one point and touch with an optional second point.

The second problem is timing. The constructor loads scene 0 and waits only `Frames(1)`. Loading probably starts a fade overlay named "Fade", and it takes longer than a frame to go away. Buttons already count as visible and interactable under it, so a scripted click gets through where a finger would not. I'll make the shared component lookup refuse with "<name> is behind the fade" whenever `GameObject.Find("Fade")` returns something. That check comes after the on-screen and interactable checks, so those messages stay as they are. The constructor will then `Wait(1.5f)` so a fresh game starts past the fade. I'm inferring that duration covers it; the fade's actual length still needs a look. Tests that reload a scene, such as after deleting the save, must wait the same way instead of counting frames.

Tests should pin down several things. A click made during the fade returns the fade message, and the same click succeeds after waiting. A two-point touch places or moves a unit according to where the touch ends. A one-point touch still behaves like the old tap-in-place. A four-word touch command returns the usage text.